The complaint-posting code, like several other pages, uses throwaway local names such as model2 and callfunction. These say nothing about what the values hold, which makes the code harder to read and review. The names should describe their contents, so the complaint model and the service's reply read plainly. Behaviour must not change.

In PostComplaint I build a ComplaintMasterModel called model2, fill ComplaintBody from the editor, ComplaintBy from the stored UserId (with "0" as the default), ComplaintId as 0 and ComplanitType from complaintype. I then hold the reply from ComplaintMasterModel.PostComplaint in callfunction. The "2" suffix implies a first model that doesn't exist here. "callfunction" hides that the value is the message string shown to the user. I'll rename them model and result. I'm leaving the ComplanitType property spelling alone, because renaming a model property would reach into the service layer and serialization, which is beyond a local cleanup.

This is a pure rename. The null check, the alert text, and clearing the editor only on success all stay as they are. The same sweep gives clearer names to locals in other pages and to the token parameter in the User model. So the only risk is a missed reference, and the compiler would catch that. A test only needs to confirm that a non-null reply is still shown and clears the editor, and that null still takes the failure path.